Several scripts wrap generic `GetComponent<AudioSource>()` and `GetComponent<Collider2D>()` calls in casts to the type they already return, and some also cast through `Component`, `Behaviour` or `Transform` for no reason. In this intro script that clutter sits on the lines that toggle the `Music_Sound` source and play the tap sound. I want these expressions cleaned up so they are easier to read, with no change in behaviour.

In the intro script, three statements cast a generic `GetComponent<AudioSource>()` result to `AudioSource`. Two of them enable or disable the source on `Music_Sound`. The third plays `this.tap` through the main camera's source when the "Start" object is pressed. The generic overload already returns `AudioSource`, so each cast does nothing and only makes the line harder to read. Dropping it keeps the same call, the same target and the same semantics. The same pattern appears in the other scripts I'm touching: redundant `AudioSource`/`Collider2D` casts, and `Component`/`Behaviour`/`Transform` casts around `Find` and `Animator` lookups.

I'm leaving the non-generic `GetComponent(typeof(TextMesh))` and `GetComponent(typeof(SpriteRenderer))` calls alone. They return `Component`, so their casts are required, and turning them into generic calls would be a separate, wider rewrite. The only real risk is a typo that changes what is looked up or called. A compile check covers this. It's also worth a quick manual pass to confirm that music still toggles with the intro and that the tap sound still plays on Start. Other scripts probably share the pattern and still need a look.